The attachment count in the XML tree control keeps climbing every time the tree is repopulated, because it adds the current document's attachments on top of every earlier total. The count should reflect only the attachments of the document currently shown, so that numbering and any logic depending on it stay correct after reloading.

Populate optionally clears Xml, then calls MergeXml and rebuilds the tree. During the walk, every redactional unit whose element name is not ZnacznikNowelizacyjny increments m_AttachmentsCount. Nothing ever sets the field back to zero, as its own comment admits, so the second and later Populate calls start from the previous total. That holds even when Populate is called with null just to redraw the same document, so a plain refresh adds the same attachments to the count again.

I reset m_AttachmentsCount to zero in Populate, after the optional clear and before MergeXml, so the rebuild counts from scratch whether or not clearXml is set. I prefer this to resetting it only in the clearXml branch, because a redraw without clearing would still inflate the count. I also rewrite the comment at the increment. A test should call Populate twice on the same document, once with null, and check that the count matches the document's attachments both times.